The signed inutilização request is saved under a name built by gluing the folder and file name with a hard-coded backslash. This breaks on platforms that use another separator, and it also misbehaves when the folder already ends in a separator. The request should be written into the given folder with the same ENVIO_INUT_<first>a<last>_serie<series>.xml name everywhere.

Right now, after validaInutilizacao accepts the signed document, the code saves it through Utils.SaveXmlDocument. The target is a single string.Format of path, a literal backslash, and the ENVIO_INUT_{numero}a{final}_serie{serie}.xml name. Two problems follow from that. On a system whose separator is not a backslash, the result is one file name with a backslash in it rather than a file inside path. If path already ends in a separator, the name gets a doubled one.

I'll build only the file name with string.Format and let Path.Combine join it to path. That is how the log path in the other library is now being built too. Path.Combine adds a separator only when one is missing. Note that if path were ever empty the file would go to the working directory. Validation still runs first, so an invalid request is still neither saved nor sent. A test should check that the saved file lands inside path with the exact name, whether or not path ends in a separator.